Several gun scripts, this one included, compare boolean fields against a local variable that always holds true, under unclear names like `move`, `qd`, `on`, `alo`, `var` and `todoAction`. A reader has to check every time that the variable really is true before the condition makes sense. One chambering check in this script even tests the same pull flag twice. The conditions should read as plain boolean tests, with no extra variables and no repeated checks. Slide, hammer, bullet and sound behaviour must stay exactly as it is now.

In this script, `Update`, `pistolHammerReset`, `DetectTargetPos`, `FinishHim`, `MoveObject` and `CMoveObject` each declare `bool move = true;`. They then write conditions like `prebacaj.pistol.IsAtLastPosition == move`, `isPistol == move && withHammer == move`, `isTouching == move && !isShotgun`, `bullet.activeSelf == move`, `firstTimeRep == move` and `repPullBool == move`. Nothing ever assigns `move` again, so each comparison is just the flag compared with true. In `Update` and `pistolHammerReset`, the declaration sits apart from the conditions that use it, so a reader has to scroll back up to find its value. The name also suggests it has something to do with movement, which it does not.

The fix is to test each flag directly and delete the local. For a plain bool, `x == true` and `x` give the same result in every case. The one thing I must confirm is that none of these members is a `bool?`. With a nullable, `== true` treats null as false, while a bare `if (x)` would not compile. I expect they are ordinary bools, given how they are assigned with true and false elsewhere in this script, and the compiler will flag any I have misjudged. I considered two alternatives: moving `move` up to a shared class constant, or writing the literal `== true`. Both keep the redundant comparison the task is meant to remove, so I am dropping it entirely.

The chambering condition in `DetectTargetPos` tests `repPullBool == move` twice inside one `&&` chain. Removing the second test changes nothing, because `&&` already requires the first one to be true. I will keep the remaining terms in their current order: `!bullet.activeSelf`, the position check against `-ubacivanjePos`, `repPullBool`, `Prebacaj.countt != 0`, `!outMagazin`, and `modeOfFire != 1`. That way short-circuit evaluation stays the same. None of these terms has side effects, so order is not a correctness issue, but keeping it makes the edit easy to review.

Several comments describe current behaviour, not the variable. Examples are the note that `isTouching` stays set until a finish routine clears it, so a release on a shotgun never ends the stroke, and the note that `pistolHammerReset` snaps the hammer when `time` is 0. These comments stay as they are, since the logic is unchanged. The comment on the chambering condition already lists the condition in words and stays accurate after the duplicate check goes.

The same pattern shows up in other scripts, and I will clean them up at the same time so the codebase is consistent. These are `on` and `qd` in `Prebacaj`, `alo` in `SmithtRep`, `var` in `SpecialGun`, and `todoAction` in `Reload`. The `Prebacaj.Start` condition mixes `&&` and `||`. With the comparison removed it reads `isPistol && pistol.withHammer || specialGun.isSpecial`, which groups the same way as before because `&&` binds tighter than `||`, and the comment there already says so. In `SpecialGun`, the local is named `var`. That is a contextual keyword, which is one more reason to remove it. I also need to search for any remaining use of these locals after deletion, so that no leftover reference breaks the build.

To verify, the project has to compile cleanly; that catches stray references to the deleted locals and any nullable flag. After that I will do a manual behaviour check on the main gun types. On a pistol with a hammer, I will drag the slide and confirm the hammer follows and resets. I will release and cancel touches on shotgun and non-shotgun guns. On a second and later pull with rounds left, the round should still be ejected and counted, and the pull and release sounds should play once per stroke. The revolver, special gun and reload animations should also behave as before. Every outcome should match the current build exactly.